In the deck edit screen, member slots that are not the leader show no background frame, because the non-leader background sprite name does not match any atlas entry. Non-leader slots should show their sub-member window background the way the leader slot shows its own.

The setter for the member type picks sprite names for the Background and MemberTypeBackground UISprites based on whether the value is DeckMemberType.Leader. The leader case uses "party_ri_win" and the other case uses "party_sub_win.png". Every other name in the setter is a bare name, such as "pa_ri_win" and "pa_sub_win". The ".png" suffix is probably why the lookup fails: atlas sprite names are looked up without an extension, so the non-leader background comes up empty.

The fix is to drop the extension so the value reads "party_sub_win", which matches the naming of its siblings. I'm not changing anything else in the setter. I should still check that "party_sub_win" really exists in the atlas, and search for other sprite names that end in a file extension. A test or a manual check should set a non-leader type and confirm that Background resolves to a valid sprite, while the leader case stays unchanged.